The profile edit test for the Character and Stream tabs covers equipping a favourite petkin and hiding a stream widget. It says nothing about the Character tab's Pose row. That row lets the player open the dances list, pick an owned dance and equip it as the profile's pose. A regression there would go unnoticed. The test should also drive the Pose row: choose the owned salsa dance, equip it, and see the row name it. It should then confirm the server keeps that dance as the profile's pose in the player's user entries.

Today the test TheFavouritePetkinIsEquippedAndAStreamWidgetHidden runs a scripted session. It opens the profile, goes into edit, opens the Character tab, equips petkin_kitten_01 and waits until CentralCharacter/Petkin/TxtValue reads "Kitten". It then switches to the Stream tab, hides the Badge widget and closes the panel. After that it polls the stub server's account 1001 user entries until they mention both the petkin and profile_stream_details. It asserts that the favourite petkin, the Badge's hidden flag and the Outfit's visible flag are stored. The Pose row on the same Character tab is never touched, so the pose-equip path through the dances list has no check at all.

The pose flow belongs in this existing test rather than a new one. It lives on the same Character tab and is saved through the same Done path as the petkin, which is closing the edit panel. A separate test would repeat the whole login and navigation for a few clicks. I will rename the test so it also says a pose is equipped, and add a sentence to the summary about the Pose row's dances listing the owned salsa.

The pose steps go between the petkin equip and the switch to the Stream tab. The script clicks CentralCharacter/Pose/Btn, waits for the dance category, and clicks into it. It then waits for dance_salsa_01, presses it, and waits for and presses PurchaseBar/BtnEquip. Finally it waits until CentralCharacter/Pose/TxtValue reads "Salsa". That text check mirrors the Kitten check, so the script cannot move on before the client has applied the equip. I am not adding a screen print at this point. The assertions that split the output on the screen marker probably count on a fixed number of prints, and an extra one would shift them.

On the server side, entries can arrive in any order. The polling loop already waits, up to its 50 tries of 100 ms, for both the petkin and the stream details. It now also has to wait for dance_salsa_01. Otherwise the loop might exit after the first two arrive and the pose assertion would race. This assumes the stub server's test account owns the salsa dance, which the summary's "owned salsa" relies on. That should be confirmed in the stub game data before relying on it.

The new assertion pins down where the pose is kept: kept["profile_items"]["pose"] must equal "dance_salsa_01". This is stricter than a substring check. It fails if the pose lands under another key, or if a different dance id is stored.